The click handler on the dealer-name field checks whether a contest's time is up in a roundabout way. It keeps a separate time variable and parses the remaining time in one step, then tests it in another, even though both steps share the same guard. I want this check to read as one clear condition, with behaviour unchanged, so it is easier to follow and keep in line with the OnResume handler.

Right now the handler declares `ts` as `TimeSpan.Zero` and looks up the matching dealer in `DealerListDrawWise`. If `IsBlockingActive` is true and `MainActivity.isAdmin` is false, it parses `RemainingTime` into `ts`. It then tests the same two flags again, together with `ts <= TimeSpan.Zero`, to decide whether to show the "TIME UP FOR THIS CONTEST" toast. The guard is written twice, and `ts` exists only to carry a value between the two checks. That makes it look as if `ts` could matter in some other path, which it can't.

I'll move the `TimeSpan.Parse` call to the end of the single `if` and drop `ts`. Because `&&` short-circuits, the parse still runs only when blocking is active and the user is not an admin, so an admin or a draw without blocking never touches `RemainingTime`. That matches the old code and the OnResume handler. An unparseable `RemainingTime` under blocking still throws as it did before, and a remaining time of exactly zero still counts as time up. I'll fold the comment about parsing into the remaining comment.

Tests should pin down four cases. Admins, and draws without blocking, are let through even when `RemainingTime` is invalid. A non-admin at zero or negative time gets the toast. A positive time proceeds.